The lobby's soldier menu has buttons for the soldier list, tool list, soul list and tool upgrade, but there is no way to reach the PVP team screen from it. Players who want to set their PVP attack teams have to go through another route, or cannot do so at all from the soldier menu. Add a team-building entry to the soldier menu. It should open the PVP team screen and hide the soldier menu while the screen is up. Team edits made there should reach the server. An empty attack team should be refused when leaving.

MMainUI registers each soldier-menu child with SetBtn and pairs it with an event method. The ToolUpgradeBtn handler runs OpenScreen through MGameSys.DoStartCoroutine with the manager's Init, then hides mSoldierMenu and calls the manager UI's SoldierMenuTo… entry. The PVP team screen has no such button. The fix is to register SoldierMenu/PVPTeamBuildBtn and write a PVPTeamBuildBtnEvent that follows the same pattern with TPVPTeamBuildManager. Copying the existing shape keeps the opening, hiding and back behaviour the same as the other soldier-menu screens. The callback also activates the screen's gameObject before calling SoldierMenuToPVPTeamBuild, because that screen may have been left inactive when it was last closed. I'll also update the class summary so it lists the new button.

Entering from a new place exposes some problems in MPVPTeamBuild. The temporary team arrays currently share references with GManData.mPlayer's PvPTeam arrays, and mTempDBTeam shares DBattleTeam, so a roll-back would restore nothing. Those assignments should become clones. Emptying an attack team's leader slot (slot 0) should also be ignored rather than written. The scene needs the button object under SoldierMenu, and TPVPTeamBuildManager.Self.mUI needs a SoldierMenuToPVPTeamBuild entry. Both probably need a look in the other files.

Tests should enter the lobby and open the screen from SoldierBtn and then the new button. One test changes a team, goes back, and checks that the server saved it and the soldier menu is visible again. Another leaves with an empty attack team and checks that the info box refuses it and the screen stays up. A third checks that a team the server refuses is rolled back and that later edits are still sent.